The game host builds the Game scene by hand, but Action-mode play in it does not behave like the real scene. Several pieces that the game's own scripts expect are missing or left unset. These include the special ability buttons and their slots for each heroine, the Everything Nice bar's animation, the professor hand's anchor, the music's orientation reaction and the UI camera's TV effects. There is also no way to say which stage is being played, as the stage select would (for example ID_01_10 for the mech boss). Scripted touches can only aim at cell centres. I want Action-mode runs to behave like the real game and raise no exceptions.

BuildGame assembles the Game scene root by root. It builds each root inactive, sets its serialized values, and only then turns it on, so each Awake sees what a loaded scene would give it. The third word on the command line picks the stage layout, defaulting to "Stage_1-2-Initial". Nothing sets SpawnerManager.stageID, though, so anything that keys off which stage is being played sees a default. I want an optional fourth word, parsed as a Stage enum name, assigned before the roots wake. Enum.Parse throws on a bad name. That is acceptable for a test host, because a typo then fails loudly and does not quietly run the wrong stage.

Many of the gaps are small objects that scripts reach for at runtime. SpecialAbilityEquip is currently added bare. It has no button prototype and no per-heroine slots, so equipping abilities probably has nothing to instantiate or nowhere to put it. Its slot fields are private and named blossomSlots, bubblesSlots and buttercupSlots, and their type is not one I can name from here. So I create the field's type through reflection, put in a spice slot (bottom right, landscape) and a sugar slot (along the bottom, portrait), and write it back with Set. The prototype comes from Resources at "Prefabs/GUI/SpecialAbilityButton". The positions are approximations of the layout, spaced 90 apart for spice and 150 apart for sugar, and I only need them to be distinct and plausible. Reflecting on the field's type, rather than writing a copy of the struct, keeps this in step if that type changes.

The other gaps I fill the same way. The Everything Nice bar gets an "Animation" child carrying an Animator, which the bar probably looks up by name. The professor hand gets a tk2dCameraAnchor. The controller gets a MusicOrientationReactor, and the UI camera gets Colorful.AnalogTV and TVVignette next to the Glitch it already has. Each of these is probably fetched with a lookup that would otherwise return null, so it is worth checking each script's lookups once the tests run. The UI camera sits at z -1000, which probably leaves UI at z 0 right at the default far clip. I set farClipPlane to 2000 so nothing is clipped at the edge.

Pointer.CellOnScreen takes floats but passes a Vector2 straight to GridToWorldPosition. I don't want to depend on how that overload treats fractions. Instead I take the world position of cell (0,0) and step by column times tileWidth and by minus row times tileHeight, since rows run downward. Whole numbers should land on the same centres as before, and fractions now reach between centres. The doc comment should say so.

This goes along with other work. The player script gains a "hold" command that presses at a cell, runs for a while and releases. The dump now prints the tutorial, places Action-mode actors at the cell under them, and skips transparent text. PPGirlController also lets the smash tap through while a heroine is in ThrowAttack.

The Action tests should pin down the following. A tap selects a heroine and lights only her selection circle. A swipe puts her in Move, she reaches the enemy, and the camera follows her up the stage. A tap on the enemy sends her to Charge and then Attack, and its health drops. A held press reaches ChargeAttack and, on release, does at least 20 damage. Engine.Exceptions stays empty throughout, which is the real check that the scene is now complete enough.